The orbit-camera script NewRotation keeps its drag state in two Vector2 fields named `m` and `ml`. From the names alone, nobody can tell that one is the current pointer position and the other is the position already applied to the orbit. Anyone touching the mouse or touch handling has to trace every use before changing anything. The sibling Rotation script has the same fields and is being cleaned up at the same time. I want both scripts to use descriptive names that say what each field holds, with no change in how dragging, touch tracking or auto-rotation behaves.

Right now NewRotation stores the live pointer in `m` and the previous sample in `ml`. Mouse-down and touch-start write the current position into `m` and copy it into `ml`, so the first frame of a drag has a zero delta and does not jump. Mouse-move and touch-move update only `m`, and touch-move only does so for the finger whose fingerId matches `touchInd`. In the update path, when `rotating` is true, dx and dy are `ml` minus `m`. The pitch target is clamped between `-maxPitchUp` and `maxPitchDown`, the yaw target is reduced by dx times `sensivity`, and then `ml` catches up to `m`. The logic is fine. Only the names hide what it means.

I'll rename `m` to `pointer` and `ml` to `lastPointer`. I considered storing a delta field or reading Input directly in the update loop, but either would change when samples are taken relative to the frame, and that is a behaviour change I don't want in a cleanup. Keeping the two-field "current versus last applied" shape means the rename is purely mechanical. The names still describe touch input correctly, because they say "pointer" and not "mouse".

Both fields are private, so nothing outside the class should reference them. That is probably also true for any Unity serialization, since they are not public and probably carry no serialized attribute, so scene data shouldn't be affected. I still need to find every occurrence: the reset in the init method, onMouseDown, onMouseMove, the touch-start and touch-move handlers, and the rotating branch in the update method. If one slips through, it becomes a compile error rather than a silent bug. Rotation needs the identical rename, including the comment explaining why the two start equal, so the two scripts stay in step.

No behaviour should change, so a test should confirm just that. It should check that a press followed by an update with no movement leaves the pitch and yaw targets unchanged. It should check that a drag produces the same clamped pitch and yaw as before. It should also check that moving a second finger doesn't move the orbit.